The label windows, scan view windows, cursors, factories and screens that hold services weakly declare their fields, properties and callback parameters with an unqualified `WeakReference<T>`. The intended type is the `Cyrotor` one that the service wait helpers hand back. As written, the name is probably ambiguous with, or resolves to, the framework's `WeakReference<T>`, so these files either fail to compile or disagree with the helper signatures. Every such declaration should refer unambiguously to the `Cyrotor` weak reference, so the project builds and the service wiring keeps its types consistent.

In `ProbeLabelsWindow`, the camera, culling, entity repository and layer services are stored in fields typed `WeakReference<...>`. The `LayerService` and `GameEntityRepositoryService` properties wrap two of those fields. In `Load` and `OnGameCreated`, anonymous delegates with a `WeakReference<T> serviceWeakRef` parameter are passed to `Gui.WaitForServiceThenAssignWeakRef<T>`. The class comment says every use goes through `Target`, which is the member this code expects on the weak reference it receives.

The trouble is the bare name. The framework has its own generic `WeakReference<T>`, and the project also has `Cyrotor.WeakReference<T>`, which is what the wait helpers and `BindService` probably expect in their callback signatures. If a file imports both namespaces, which I think is likely with `System`, the name is ambiguous and the file won't compile. If the name binds to the framework type, the delegate parameter type no longer matches the helper's delegate. The framework type also exposes `TryGetTarget` rather than the `Target` this code uses. Either way the fix is to name the intended type explicitly.

I'm choosing full qualification at each use over the other options. Dropping a `using` directive would probably break other framework types these files rely on. A using alias can't name an open generic in C#, so I'd need one alias per closed type in every file, which is noisier than the prefix. Renaming the project's type would ripple much further. Writing `Cyrotor.WeakReference<T>` at every declaration is mechanical, easy to review, and leaves no room for resolution surprises. This change touches only type names, so the wait order, the callbacks and the assignments all stay as they are.

Consistency is the edge case that matters. In each class, the field, the property wrapping it, and the delegate parameter that feeds it must all use the same type. Otherwise the `this.LayerService = serviceWeakRef` assignments stop compiling. The same applies to lambda-style callbacks such as those in `GuiLayeredScanViewWindow` and `DiplomacyScanViewWindow`, to `BindService` callbacks in `GalaxyEntityFactory`, and to a lone field like `TimeBubbleCursor.cameraService`. A protected property such as `LayerService` may also be overridden or read by subclasses, so those need a look too. `CoordinationRequestLabelsWindow`, `JoinGameScreen` and other service-holding classes need the same treatment, and I should search the whole project for any remaining unqualified `WeakReference<` so no file is left half-converted.

The real check is that the project compiles cleanly with no ambiguity errors. Beyond that, a useful test would load one of these windows with services registered and assert that the stored references are of the `Cyrotor` type and that their `Target` returns the registered service. That guards against the name quietly binding to the framework type again.